The annotation code is harder to read than it should be. Two helper methods that save and export annotations have "Annoation" misspelled in their names. In the loading code, a local list shares the name of the form's ROI field, so the field has to be written as this._objROIs. Several other locals are named for something they don't hold. I want the spelling fixed and these names made accurate, so that the next change to loading or export doesn't write to the wrong list. Saving, loading, counting and training-set export must behave exactly as they do now.

When the form loads an image's JSON annotation, it reads the "ROIs" entry into a local called _objROIs, falling back to an empty list. If the document's "ROIFormat" is Relative, it converts that list to absolute pixels using "ImageSize". It then stores the list with this._objROIs = _objROIs. The local shadows the field of the same name, so only the "this." prefix separates the two. Dropping it by accident would make the assignment a self-assignment that compiles with only a warning, and the loaded ROIs would never reach the form. The per-class counting loop and the four branches of the training export also name their locals _objROIs, which suggests at a glance that they touch the form's current image when they don't.

The remaining names are inaccurate in smaller ways. In SetupObjClassList, the list of ObjectClass values is held in a variable called colors. In the training export, train holds the datasets root, and both the train and val image and label folders are built from it, so the name is wrong for half its uses. The yml StringBuilder is reused for train.py and run.py, which are Python scripts. The helpers SaveAnnoation and ExportAnnoation carry the misspelling into every caller.

My plan is plain renames with no logic change. Every local that holds ROIs read from a file becomes rois, which frees _objROIs to mean only the field, so the load path can assign _objROIs = rois without a prefix. I will rename colors to classes, train to datasets, and yml to text, since text fits all three files the builder writes. I will correct the spelling of both helpers. The four export branches are nearly identical and could be pulled into one helper, and that is tempting. I'm leaving it for a separate change so that this one stays easy to verify, since each line only swaps a name.

Renaming the helpers means every caller has to follow. In this file that is the one save call, used when the current path is non-empty, and the four export calls. I still need to search the rest of the project for other callers of the old names, because any I miss will fail to compile. I also need to confirm that no new name collides with one already in scope. The export method already uses a local named classes in the YAML section, but SetupObjClassList is a separate method, so reusing the name there is fine. In the load method, rois must not clash with a lambda parameter, and the ConvertAll lambda uses x.

The edge cases are the ones the code already handles, and they should pass through untouched. A missing "ROIs" entry still gives an empty list in counting and loading. A JSON file without "ROIFormat", or with a value other than Relative, still skips conversion. The field is still replaced only when a JSON file exists. The datasets path keeps exactly the same string concatenation, so the folders come out where they did before.

A test should pin down that nothing observable moved. Loading an image with a relative annotation should still leave the form's field holding absolute ROIs, and one with an absolute annotation should keep its coordinates. Class counts over a folder should stay the same. A training export should produce byte-identical dataset.yaml, train.py and run.py files, and the same label and image files in the same four folders. Saving through the renamed helper should write the same JSON as before.